When a solid patch in a recognition scan has no measured spectrum, its ink in the recognition header still needs a sensible reflectance curve. It should get the process curve matching its name's first letter, whatever the case, or the generic curve otherwise. A test should pin this down.

MeasurementCommandSetup fills RecognitionHeader.Inks from the patches it is given, indexed by each patch's ink number. A solid with no spectrum has to get its curve from somewhere. The rule I want is to look at the first letter of the ink name and use the matching process curve. "magenta" is lower case, so the check must ignore case. A name like "Orange", which matches no process letter, falls back to the generic curve. I still need to look at whether the setup code already does exactly this, or whether the lookup is case-sensitive or missing, and adjust it if so.

The test should build two spectrum-less solids, "magenta" at ink 1 and "Orange" at ink 4, run Setup on a fresh RecognitionScanCommand, and check the first reflectance value of each. Magenta should give 12.67 and the generic curve 25.50. Indexing Inks[1] and Inks[4] also checks that inks land at their own numbers and not in list order. Checking only the first value is enough to tell the curves apart without copying whole tables into the test.